The run-length compression code for voxel columns is hard to read. Local names such as `pl`, `valueOl`, `reff` and the misspelled `extenal` say nothing about what they hold. There are also pointless `(int)` casts on values that are already `int`. Anyone changing the run-splitting logic or the column decoder has to work out each variable's meaning first. I want these routines to read clearly, with descriptive names and no noise, while producing exactly the same encoded and decoded data as today.

Two routines here need attention. The first is the in-place update of a cell inside an encoded column. It looks at the run ending at `index`, returns early if that run already holds the value, and then splits the run. `pl` is that run's length and `valueOl` is its current value. From those it derives `posR` and `sizeR`, the cells that stay before and after the changed cell, and writes a trailing run of `sizeR` cells with the old value. The second is `EncodeVoxels`, which expands an array of per-column run lists into one flat `int` array. `reff` is really the column counter, advanced for every (k, j) pair whether or not the column is null. A column's runs are written one after another, starting at that column's index and stepping by `dx*dy` per cell. `extenal` is the flat output.

I am only renaming: `runLength` and `oldValue` for the split, `column` for the counter, `voxels` for the output. I am also dropping the redundant casts on `rle` elements. I am not restructuring the loops or the split arithmetic, because the goal is zero behavioral change and those index calculations are easy to break. One thing I must keep is that a null column still advances `column`; otherwise every later column would land at the wrong index.

Related cleanups go elsewhere in the same pass. The raw indestructible-bit literal should become a named constant, coordinate parameter names should match their axes, and locals like `result2` should be renamed. A test should round-trip some columns through decoding and compare the output from before and after this work. It should include a null column and a write into the middle of a run, so the split into before and after runs is checked.